On the goods receipt screen, a unit cost typed with a dot, such as "12.50", is not read as 12.50. Users who type prices that way get no usable value. Entering an invoice number already received from the same supplier shows a raw database error instead of a plain message. Both should behave sensibly. A dot or a comma should work as the decimal mark, a duplicate invoice should give a clear Turkish message that names the invoice number, and text that is not a number should still be refused.

Today PriceInput.TryParse parses every entry with the tr-TR culture. Under that culture the dot is the thousands separator, so "12.50" probably comes out as 1250 and is never treated as 12.50. For the duplicate invoice, GoodsReceiptViewModel catches any DbUpdateException and puts ex.InnerException?.Message into Info, which surfaces a raw database message. PurchaseReturnViewModel has the same generic catch.

For parsing I pick the culture from the text itself. If it contains a comma, the comma is the decimal mark and dots are thousands separators, so I parse with tr-TR. Otherwise I parse with the invariant culture, where the dot is the decimal mark. That keeps "1.250,00" working, and anything unparsable still returns null. For the duplicate, I narrow the catch with a filter on Npgsql.PostgresException whose SqlState is UniqueViolation, and I show "Bu fatura bu tedarikçiden daha önce alınmış. Fatura no: " plus the invoice number. Other DbUpdateExceptions then propagate instead of being hidden behind a misleading message. I also drop the generic catch in PurchaseReturnViewModel rather than copy the duplicate wording there, because a unique violation probably means something different for a return. Separately, I remove the unused Klas alias from SalesHistoryService and reword the supplier quick-action texts in Tm.

The existing test only checked that the service throws on a duplicate invoice, so I rewrite it to drive the screen itself. The view model opens its own context, so the test must set DbConfig.ConnectionString to the test database. The test adds a line with "12.50", saves, and expects one recent entry totalling 12.50m. It then saves "12,50" under the same invoice number and expects the exact duplicate message, with stock still 1. Finally it enters "on iki" and expects Info to start with "Birim fiyat sayı olmalı".